Two of our test classes each keep their own private copy of the same helper. It reads the value of one "key value" line from the output of `Evtarex.Run("-p", …)`. The copies are identical. If the output format ever changes, or someone refines the lookup, we have to remember to fix it in both places, and new test classes will probably copy it a third time. I want a single shared way for tests to read a parameter value from -p output, and I want the existing assertions to keep checking exactly the same values.

Right now the KXT test class and the parapet test class each declare a `static string Wert(string[] zeilen, string schluessel)`. It finds the first line that starts with the key followed by a space and returns everything after that prefix. Because both copies are private to their classes, nothing stops them from drifting apart. Any other test that needs a parameter value would probably write its own copy.

The shared `Evtarex` helper class in the test project already hosts `Run` and `Suche`, which the tests call. That makes it the natural home for the helper. I'll move it there as `internal static string Wert`, with a short doc comment, and add `using System.Linq` to that file for `First`. Then I'll delete both local copies and change the call sites to `Evtarex.Wert(...)`. In the KXT class that covers the assertions on the valid product and on the missing `KXT99-FEHLT` case. In the parapet class it covers the `Select(k => Wert(p, k))` projections. I'll keep the name and signature unchanged rather than inventing a new API, so the edit at each call site is purely mechanical. I'll keep the body byte-for-byte too. Matching on `schluessel + " "` with `StartsWith` is the part that keeps `M1_CC2` from matching some longer key that shares the prefix, so it has to stay exactly as it is.

No new test is needed. The existing assertions are the check: errorID 0 and the DWG name, alternate name, CC2 values, MatNr and isoX for the valid product, and errorID 1 with zeroed values for the missing one. They should all pass unchanged, which shows the shared helper behaves like the old copies. Any other test file that might still carry its own copy needs a look.